The browser filters on several consolidation screens do not all describe their integer filter parameters the same way. In this file, the Conto, ContoQuadrature and AziendaAggregata browser filters declare the data type of their TipoConto, Natura and TipoAzienda filters as DataType.Int32. Other screens declare their integer filters as DataType.Int. These filters should be aligned with the integer type the rest of the module uses. The result should be that each filtered browser still lists only the intended accounts and companies.

Three filter handlers in this file build DataParameter objects against CNSPianoDeiConti and CNSPerimetroConsolidamento: Conto_BrowserFilter, ContoQuadrature_BrowserFilter and AziendaAggregata_BrowserFilter. Each one passes DataType.Int32 for an enum-valued integer column. The operator, Operator.Equal, already matches the convention used elsewhere. The Int32 member is the outlier. The same clean-up is going through sibling managers, where Int32, pega_IntEnum, EqualTo and Eq are all being normalised to DataType.Int and Operator.Equal. So the goal is probably one consistent member set throughout, not anything specific to this screen.

The fix is a like-for-like swap of the data type in these three calls. Parameter names, field names, tables and enum values all stay as they are. That matters because ForceWherePattern in ContoQuadrature refers to the parameters by name ("NaturaConto and TipoConto"). In that handler the TipoConto and NaturaConto parameters must keep their names even though NaturaConto maps to the Natura field. In Conto_BrowserFilter the parameter is named NaturaConto but filters the TipoConto field. That pairing looks odd, but I leave the naming alone and only change the type.

I still need to check whether DataType.Int32 is referenced anywhere else in the project. Other files use different outlier spellings, so a project-wide search for every variant is worthwhile. A test should open each affected browser and confirm the generated WHERE clause is unchanged. That means checking that Conto still limits to TipologiaContoAggregato.Conto, that ContoQuadrature still combines Conto with NaturaContoAggregato.Passivo, and that AziendaAggregata still shows only Controparte companies.